The scene builder makes nothing for the server-select scene: SelectServer is an empty stub, as are LoadServer and ServerScene, so these scenes come up blank. The server map needs to be built in code like the other scenes. It should show one icon per server in a row, each with a label and three collected-piece slots. Router lines should link neighbouring ordinary servers, and the special last server should keep its select effect off. The first server should start highlighted, and the background packet strips should run. Without this, server selection cannot be played or tested.

Right now SelectServer, LoadServer and ServerScene are empty bodies in this partial class, so building those scenes gives nothing. LoadServer and the server scenes belong with the play-side builders, which now live in their own file. I drop those two stubs here, since a second definition in the partial class would clash, and I fill in SelectServer.

Order matters. Each ServerIcon clears every highlight in its Awake, and the ServerSelectUISystem then lights the current one. So the icons have to be built first, under an IconList made on its own, before the panel exists. Only then do I move the list under the panel and the panel under the UISystem. I make one icon per entry of ServerSystem.ServerName, set currentServer from the index, and give each a blank label and three piece Images, laid out as a row rather than a column. The last icon is the special server, and its SelectEffect stays off. BasicSelectOption is the first icon.

Router lines only join ordinary neighbours, so the loop runs while i + 2 < icons.Count. That leaves out any line into the special server. Each line sits at i * 200 + 100, halfway between icons, and I probably need to check that this matches the icon spacing that Options uses. For the PacketStripCurator, the strip template cannot be a live object, or pools and the show output would treat it as a real strip. I could put the template at scene root. I would rather hang it under an inactive Prefabs child of its owner, so it is skipped and travels with the curator. That is what a small Prefab helper does, and it also gives the model a blank sprite when it has a SpriteRenderer.

A test should build the scene and read the show output. It should check that the number of icons matches ServerName, and that there is one fewer RouterLine than ordinary servers. Each line's position should fall between its two icons, which is why Game gains Pos and a Lines helper that returns every line printed for a path. It should also check that only the first icon is highlighted, that the special server's effect is off, and that the PacketStrip template never shows as active.